When a user changes their password, only an empty or whitespace-only new password is rejected. Registration, however, enforces password rules. A weak new password should be rejected with the same rules message that registration shows, so that a password change cannot get around the policy.

The password-change flow currently checks NewPassword only with string.IsNullOrWhiteSpace. If that check fails it alerts Please_enter_a_valid_password on the main thread and returns. Otherwise it goes straight on to the server reachability check through APIConnector and then to the update. So any non-blank string is accepted, even one that registration would refuse. I don't want to write a second copy of the rules here, because it would drift from the registration logic. I'll call RegistrationPasswordViewModel.CheckPasswordRules and look at its Successful flag. That needs a using for the Registration view-model namespace.

The new check comes after the blank check, so an empty input still gets its own message. It also comes before the server call, so the rules are checked locally with no network round trip. On failure I alert AppResources.Password_Rules and return. I should confirm that CheckPasswordRules is static and handles any non-null string, and that Password_Rules exists in every resource language. A test should show that a non-blank password breaking the rules stops the flow with the rules alert, while a valid one goes on to the reachability check.